The PDF test project generates its sample images in two separate places. The reader tests have their own private helper that makes a solid-colour PNG or JPEG. Another test builds a plain 10×10 PNG inline. Both depend on ImageSharp directly. Test image creation should live in one shared place so that tests making pictures stay consistent and short, and so that duplicated setup code does not drift apart.

In `ReaderTests`, a private static `Picture(width, height, jpeg)` creates an `Image<Rgb24>` filled with `Rgb24(200, 30, 30)`. It saves the image as JPEG or PNG into a `MemoryStream`, rewinds the stream and returns it. The test that checks `document.Add` places an image in its box repeats part of this inline: it saves a default-filled 10×10 PNG and resets `Position` by hand. Both files import `SixLabors.ImageSharp` only to do this. `TestPdf` already holds shared helpers such as `Write` and `PageTexts`, so that is where a public `Picture` belongs. I don't want a new utility class just for one method.

I'll move the method as it stands into `TestPdf`, make it public, and move the ImageSharp usings with it. The reader tests' static `File` initializer and the placement test will then call `TestPdf.Picture`. One small difference: the placement test's 10×10 PNG changes from default pixels to the red fill. The test checks where the image is placed, probably not its colour, but I should confirm that none of its assertions depend on pixel values. No behaviour is added, so the existing tests are the check. They should still pass, with the PNG and JPEG images still found at the same boxes.